In the Coded UI extension, reading the checked-item text properties fails when the control reports no checked indices at all, because CheckedIndices is null. Both the joined-text getter and the text-array getter should return empty values instead of throwing, so recording and playback stay reliable.

Both getters read CheckedIndices into a local and immediately use indices.Length, in the loop bound and, in the array version, first to size the result array. When CheckedIndices comes back null, probably because nothing is checked or the remote control can't supply the list, that access throws a NullReferenceException. The string getter builds a separated string from GetItemText for each index, and the array getter fills a string array in CheckedIndices order.

The fix is a local guard in each getter. Changing CheckedIndices itself to never return null could affect other callers, and I haven't checked those, so I keep the change contained. When indices is null, the string getter returns its already-initialised empty result, and the array getter returns a new zero-length array rather than null, so callers can still iterate. Tests should cover a null CheckedIndices returning an empty string and an empty array, and confirm that non-null input still yields the same texts in the same order.